Several getters in the OCI alerter class copy a value into a local named result only to return it at once. The same pattern repeats across the Oracle classes. It adds noise and makes simple accessors harder to read. These should return their values directly, with behaviour unchanged.

In TOCIAlerter, GetGCHandle lazily allocates FGCHandle through MemUtils.AllocGCHandle when it is IntPtr.Zero. It then assigns the handle to a local result and returns that. The GCHandle property getter and the synchronized get_OnTimeOut do the same with GetGCHandle() and FOnTimeOut. The temporary serves no purpose: nothing runs between the assignment and the return. I want each of these to return the expression directly, and the same cleanup is going through the related Oracle classes at the same time.

The lazy-allocation check stays where it is, so the handle is still created on first access only. get_OnTimeOut keeps its MethodImplOptions.Synchronized attribute, so its locking is unchanged. A direct return gives the same value, so callers see nothing different. There is no new behaviour to test. The existing tests of handle allocation and timeout callbacks should still pass, and the first and later calls to GCHandle should still return the same non-zero handle.